The free-chest countdown in the chest timer drifts and jumps by whole seconds. The time elapsed since the last server sync is cut to full seconds before it becomes milliseconds. The remaining time should be computed with millisecond precision so the timer stays consistent with the chests popup.

In ChestTimer's loop, timeSinseSync is built as (long)(Time.time - ChestsPopup.FromUnityTime)*1000. Because of precedence, the cast applies to the float difference first. The fractional part of the elapsed seconds is dropped, and only then is the result scaled to milliseconds. The value is therefore always a multiple of 1000 and can lag the true elapsed time by up to almost a second. secondsFromLastLogCycle, which despite its name is in milliseconds, inherits that error. So does the endTime derived from it. The fix is to parenthesise the whole product so the multiply happens in float and the cast comes last. That keeps sub-second precision and truncates only the leftover fraction of a millisecond.

ChestsPopup has the same expression in two places, the countdown label and where prevFreeCaseTime is saved. Those are being corrected together with this one. That way the stored cooldown start and both displays agree. A test should pin down that a fractional elapsed time such as 1.5 seconds yields 1500 ms rather than 1000.